When the box's Descriptors change, the list shown is a fresh snapshot that does not appear in the intended sort order. Sorting is applied to the default view of Descriptors, not to the list the box actually displays. The shown items should appear sorted, both after Descriptors is set and whenever the sort runs.

Right now, when Descriptors is assigned, the property-changed handler sets ItemsSource to a new list built with ToList, unless Descriptors is null. Resfresh gets the ICollectionView from CollectionViewSource.GetDefaultView(Descriptors). Because ItemsSource is a separate list, that view is not the one the box displays, so any sort applied there probably leaves the visible order unchanged. The existing comment already says as much.

I'll point Resfresh at the default view of ItemsSource, the list the box renders. I'll also call Resfresh from the handler right after the new snapshot is assigned, since each new list starts with a fresh default view and no sort. The null-view early return still covers an unset ItemsSource. When Descriptors is null, ItemsSource stays unchanged and I don't call Resfresh, so the previous ordering should persist. A test should set Descriptors to an unsorted collection and check that the box's displayed items come out in sorted order.